YTDDtlAdapter is split across several files, and they now clash. One declares a plain class and others declare partial parts, with the same fields, ErrMsg property and quote-escaping helpers repeated. The adapter should compile as one class, with each member declared once and behaviour unchanged.

This part of YTDDtlAdapter is partial and declares its own sHideWage and WQuery fields. It also has an ErrMsg property backed by the protected sErrMsg field, plus private EscapeSql and EscapeSqlList helpers. The part holding the payment-method summaries declares a non-partial class of the same name with an ErrMsg auto-property, the same two fields and near-identical escape helpers. Once both parts become one partial class, every one of those names is declared twice. I keep ErrMsg, sHideWage and WQuery in the summaries part, mark that part partial, and drop the copies here.

The two escape helpers behave the same: null stays null, single quotes are doubled, and list items are split on "','" and rejoined. Callers in both parts must still resolve to one definition of each, so I need to check where that single copy ends up. The other adapters losing their EscapeSqlLiteral copies probably need the same check.

One difference matters. ErrMsg here wraps sErrMsg, but the kept version is an auto-property. sErrMsg stays declared in this part, so any code here that writes sErrMsg directly would no longer show up through ErrMsg. I need to look for such writes and point them at ErrMsg.

A test should confirm that the adapter builds and that a failing query still surfaces its message through ErrMsg. It should also check that a value such as O'Neil, and a joined list with a quote inside one item, are still escaped the same way.